Code that waits on a dialog answer uses different names for the "not answered yet" result: one place compares against None, another against NotYet. This is confusing, and None reads like a real answer. There should be one clear name for this state, used everywhere, without changing when dialogs close.

Right now, this file's update code checks whether mGeneralDialog.Result differs from Dialog.DialogResult.None. If it does, the code removes the window from the UI and nulls the field. Another file does the same check against NotYet. The UI library is settling on NotFinished as the one name for the still-open state. It is also renaming confusing anchor values, such as AnchorH.Both to Fill and AnchorV.None to Free. So every comparison against the old name has to move, or it stops compiling.

The meaning must stay exactly the same. I need to compare against the value that means no answer has been given, not against Cancel or any button result. Otherwise the general dialog would close at once or never close. Every other use of the old enum names across the project probably still needs a look. While I'm in here, I'll drop the redundant this. on mUI.Draw(). A test should check that an unanswered general dialog stays up, and that any answer removes it and clears mGeneralDialog.